On the Sammelumlagerung target-stock screen, the mode picker selects the wrong mode when only one mode is offered. If only Streckenlager is shown, choosing it sets the mode to the first enum value instead. Separately, the Buchen command is enabled and runs whenever any list item is selected, even when that item is not a valid target. The picker should always set the mode that is shown, and booking should only be possible for a valid selection.

Right now ModeIndex simply casts between int and ZielLagerMode. That only works while the Modes list holds both texts in enum order. When a single mode is offered, index 0 becomes the first enum value, so a lone Streckenlager entry turns into the wrong mode. I could rebuild Modes so it always has both entries, but that would change what the user sees. Instead I map through the displayed texts. The getter looks up the index of _direktUmlagernModeText or _streckenlagerModeText in Modes. The setter reads Modes[value] and compares it to _direktUmlagernModeText. It ignores any index outside 0..Modes.Count−1, which covers the -1 a picker sends when nothing is selected. The getter can return -1 if the current Mode's text is not in Modes. That probably means no selection, and the Mode itself needs to be valid at construction time.

For booking, IsBuchenButtonEnabled only checks SelectedItem != null, and Buchen only checks that WarenLager is non-null. I want both to use the same test, IsUmlagerungsWarenLagerViewModelValidSelection, so the guard in Buchen matches the command's CanExecute. I still need to check that helper covers the null WarenLager case. Tests should cover ModeIndex in both directions with one and with two modes, plus out-of-range values. They should also check that Buchen does nothing and the button stays disabled for an invalid selection.